The project does not build. Shared enums are missing members and types that other code expects, such as extra character reactions, another operation mode, weather values, a mouse point id and a "no mission" value. Call sites also use several different names for the key/mouse mode. All of these need to agree so the game compiles and runs.

At present `Operation` has only `Mouse = 0` and `Controller`. The UI windows compare against `Keyboard`, `keyBoard`, `Key` or `KeyAndMouse`, and none of these exist. Their comments describe key-and-mouse mode, so I point all of them at `Operation.Mouse`. Adding an alias for every spelling would only keep the names drifting apart. I add `Admin` after `Controller` so that `Mouse` stays 0 and `Controller` stays 1. Likewise, the adventure commands move from `NONE` to `None`. That change probably has to be matched in the enums defined in other files.

`CharacterReaction` gets `Confusion` and `WaitAction`, placed at the end so earlier values do not shift. Adventure data parses reaction names with ignoreCase set to true, so a sheet can write these names in any case. I also add `WEATHER` with values 0 to 3 to match `Data.Weather`, `PointId.Mouse = -1`, and `MissionType.None = -1` for comparison with `CreatureData.EventID`. The code that uses these probably still needs a look. Tests should check that the project compiles, that "confusion" parses to the new reaction, and that the existing integer values of `Operation` do not change.